When the CSV parser reads a row, it splits on every comma, so a quoted field such as "fox, red" breaks into two values. A trailing empty field after a final comma is also handled poorly. Rows should keep quoted commas inside one value and come out predictably when the line ends in a comma.

Right now the per-line loop in CSVParser splits each line with `Split(","[0])`. That ignores quotes completely, so a quoted field containing a comma gets torn apart. There is already a regex-based line splitter whose named group x holds the field text without its quotes. I want the loop to use that splitter, `SplitCsvLine`, rather than write another one or add quote handling to `Split`. The regex has its own gap, though. Its empty-field branch only matches a lookahead for a comma or newline. So at a line that ends in a comma, the empty field before end of string probably isn't produced in the way I want. I'm adding a `(?<=,)$` alternative to that branch.

The existing CRLF test already covers the carriage-return stripping. I'm extending it with a second grid. That grid should pin two things: `2,"fox, red",4` must yield exactly three values with the comma kept, and the truncated last line `3,` must yield just `"3"`. The `trimmedLines.Length < 2` guard in the loop still needs a look for rows like that.